The compact-record branch of the XACT entry decoder is hard to read. It packs an extra temporary and explicit widening casts into one long line. I want it simplified with identical results: the same offsets and lengths, and the same overflow exceptions for oversized values.

Today the compact branch masks the low 21 bits of `raw`, casts them to long, and multiplies by `align` into a `compactOffset` temporary. It then narrows that value into `off` with `checked`. It computes the next entry's offset the same way, and the last entry falls back to `segments[4].Length`. Under C# promotion rules, a uint masked value times an int `align` is already evaluated as long. So the explicit `(long)` casts and the temporary are probably redundant, and dropping them makes the line shorter without changing arithmetic.

I still need to confirm the declared type of `align` before relying on this. If it were uint, the product would be uint, but the multiplication sits inside the `checked` expression, so an oversized product would still throw rather than wrap silently. With that confirmed, tests should pin the following:
- Raw offset 3 with align 2048 decodes to 6144.
- `len` subtracts the top 11 bits from the gap to the next entry.
- The last entry runs to the end of segment 4.
- A large masked offset times a large align still throws rather than wrapping.